The ConnectionType enum is moving to upper-case acronym spellings for its members: USB, TCPIP, WiFi and BLE, replacing Usb, Tcpip, Wifi and Ble. The firmware, options and IntEt update view model, and several other view models, still use the old names, so they no longer build against the enum. Every reference needs to use the new spellings, and behaviour must stay exactly the same. That covers the login gate before updates, the pre-update delay, the wait for a security disconnect, and how panel polling stops and restarts for each link type.

This view model branches on the connection type in several places. OnFirmwareUpdate, OnOptionsUpdate and OnIntEtUpdate each set UpdateType. When auth is required, the link is not USB and no recovery image is set, they set UpdateRequiresLogin and send a "LoginBeforeUpgrade" message. Before an update starts, any link that is not TCP/IP waits 4000 ms. WaitForSecurityDisconnect polls every 500 ms while the reboot is incomplete and _rebootConnType is not TCP/IP. Three update paths share a stop/start block. The stop side calls OnStopPanelUpdate for TCP/IP and USB when a panel update is active, and does nothing for Bluetooth. The start side waits 5000 ms for TCP/IP or 6000 ms for USB, then calls WaitForSecurityDisconnect if _rebootConnType still matches.

All of this is written against Usb and Tcpip. Those member names are being replaced by USB and TCPIP, so every reference fails to compile. The fix here is purely a spelling change at each use. No condition, delay or branch should move.

One alternative is to keep the old names as aliases on the enum, with the same values, so callers can migrate slowly. I don't want that. It leaves two spellings for one value, so the codebase keeps drifting. It also makes it easy for a later switch to end up with both an alias and its twin as case labels, which is a duplicate-case compile error. Renaming every reference keeps one canonical name, and the compiler points out any site I miss.

Some edge cases need care. Bluetooth keeps its name, so those case arms stay as they are. In the switches I have to rename both the case labels and the _rebootConnType comparisons inside them. If only one of the two were renamed, the code would not compile, so that mistake can't slip through quietly. Behaviour depends only on the underlying enum values. If those values stay the same, nothing changes at runtime. Whether anything persists or parses ConnectionType by name, for example in settings or logs, still needs a look, because a name-based round trip would break on old data.

Other view models use the same members and must change in step. The M831C meter view model and another update view model compute isUsb from USB. One view model treats Wifi as offline during update progress, and that becomes WiFi. Another treats offline, USB or BLE links as a pending connection after reboot, and also shows the USB icon for USB links. A WhenAnyValue pipeline on MyModel.Connection sets IsUsbConnection. There are probably more call sites across the solution, so I'll search for each old spelling rather than trust a partial list.

For tests, the build itself is the main guard. Beyond that, a test should confirm that a USB connection skips the login prompt before a firmware update while a TCP/IP one with auth required does not. It should also confirm that the 4000 ms pre-update delay applies only to non-TCPIP links. Another test should check that WaitForSecurityDisconnect returns immediately when _rebootConnType is TCPIP. Finally, the offline detection in the progress handler should still treat WiFi as offline.